The calibration-points table and the scale-settings warning dialog are hard to read. The table fill uses piles of redundant float casts in the nominal, measured-value and deviation formulas. The "change scale parameters?" confirmation uses an empty then-branch with the return tucked in the else. I want this code tidied so its intent is obvious. The table must show exactly the same numbers as now, and answering No in the dialog must still leave the calibration data untouched. This is part of a wider cleanup of similar noise elsewhere in the project.

When the table is filled, each row shows three values. The nominal is Nominals[I] * CurrScale / 100. The value column uses AdcToReal of the stored point, or falls back to the nominal when the point is zero. The deviation is (Nom * 100 / CurrScale − Nominals[I]) * 100 / Nominals[I], formatted "f2". Many literals and operands are wrapped in (float) casts, many of them redundant. I only drop the casts that C# promotion makes pointless, so every value is computed the same way. In the nominal expression the first multiply happens before any float appears. Writing 100f in place of (float)100 leaves that order alone, so any integer multiply stays integer just as before. In the fallback I keep the cast on Nominals[I], which makes the whole chain float, and CurrScale then promotes on its own. In the deviation formula Nom is already a float, so CurrScale and Nominals[I] promote without explicit casts. The division-by-zero note for a nominal of zero still holds, and I am not touching that here. AdcToReal in DeviceState gets the same kind of tidy-up.

In the scale-settings handler the confirmation reads "if Yes {} else return". I invert the comparison to != DialogResult.Yes and return directly. Any answer other than Yes still bails out before FormCellSettings is created, so the behaviour does not change. I leave the message texts exactly as they are.

Nothing here should alter output. A test should fill the grid with known Nominals, CurrScale and LinPoints, including a zero LinPoint that takes the fallback. It should check that the three columns match the current strings, for example 100 and 2.00 for the 500-scale example in the comments. It should also confirm that No aborts the settings change and Yes proceeds.